This is a readability cleanup in the Metalmaster hatch and laser job planning code. A few names and lambdas are clumsy. There is a loop counter called rowIndexAfterValidation, a projection lambda that copies its argument into a pointless local, and a contour list named shapesForLayer even though it holds one item's contours. Tidy these so the code reads plainly, with no change in hatch output or stroke order.

In MetalmasterHatch the shape projection uses a block lambda that takes contourData, assigns it to a local named contour, and returns contour.Select(Project).ToArray(). The extra local does nothing, so I'll collapse it to a single expression lambda over contour. The row loop after FillAtSpacing counts with rowIndexAfterValidation. That name reads as if it marks some index that differs from a validated one, but it is only the position in rows. It drives the zigzag check (bidirectional and odd index means reverse). Renaming it to rowIndex keeps `% 2 == 1` and the span reversal exactly as they are.

In LaserJobPlan the list built per item collects that item's closed contours, those with three or more points. It is added to engravingShapes only when it is non-empty. The name shapesForLayer suggests layer scope, so itemContours fits better. Everything here is a rename or an inlined local, so behaviour must not move. Existing hatch tests, probably covering bidirectional row reversal and contour projection clamping, should still pass unchanged. If such tests are missing, I'd add one that checks odd rows come out reversed.